Two problems with crowd LOD. First, an actor that has only a fine rig (no original rig) breaks when the camera sits in the band where the fine rig fades out and the original would fade in. It should just keep showing the fine rig up close. Second, when an expired photo card is re-shot, actors already using that card lose their hold on it. Re-shooting should leave those actors attached.

In the tier update, when both wantFine and wantOrig are true, Orig.SyncTime(Fine) is called without checking for a null Orig. SetActive already receives Orig and is probably written to handle a null rig, but the sync call is not. An actor added with a null original rig, as crowd.Add allows, therefore fails inside the crossfade band. The smallest fix is to also require Orig != null for the sync. A test should put the camera inside that band (for example at 0.9 of CharFine), build an actor with only a fine rig, run a couple of frames, and assert that TierName is "加细".

In the card refresh, when a card is not Alive, the current code removes the old card and frees it before shooting a new one. That drops Refs, and it also drops the Quad mesh that attached actors' renderers probably still point at. It also throws the old card away even when Shoot returns null. I will shoot first and touch the old entry only if the shot succeeds. Then I move Refs onto the new card, copy the new quad's vertices and bounds into the old mesh, destroy the new mesh, and keep the old one so existing renderers stay valid. The old card's Quad is cleared before Free so Free does not destroy the mesh that is still in use.